The Datasack audio components (pitch, loop, volume, stop) keep their collected AudioSources in a field with the cryptic name `azzs`. Some of them also copy it into a throwaway local before looping. Please give the field a clear name and simplify the loops so the scripts read plainly, with no change in behaviour.

In DSAudioPitch, OnEnable fills `azzs` from GetComponentsInChildren<AudioSource>() and subscribes OnChanged to the dataSack. OnChanged copies `azzs` into a local `array` and sets each source's pitch to ds.fValue. The name `azzs` says nothing, and the Start summary repeats it. DSAudioStop has the same local-copy pattern. DSAudioSetLoop and DSAudioVolume loop over the field directly but share the name. I'll rename the field to `audioSources` in all four and drop the local so each loop indexes the field.

The local could be read as guarding against reassignment during iteration. Nothing reassigns the field outside OnEnable, though, and the handler runs synchronously, so indexing the field gives the same result. The Start summaries in DSAudioPitch and DSAudioSetLoop that mention the field need updating. DSAudioVolume's ternary also loses its redundant parentheses while keeping the same precedence.

One edge case still applies: sources added after OnEnable remain unaffected until the component is re-enabled. This is purely a rename and tidy-up, so there is no new behaviour to test. If a test exists, it should confirm that setting fValue still changes the pitch of every child source collected on enable. I still need to check whether other scripts or serialized data refer to `azzs`. It's private, so probably not.